The stage editor test only starts checking once an area and stage number are typed in. It never checks what the editor shows when it first opens, which is its built-in test stage with three enemies and three allies. A regression there could slip by unseen, so the test should pin the opening layout down.

Right now the test boots "StagePreview", steps the engine 30 frames, and goes straight to typing area 42 and stage 2 into the edit panel. The comment above it describes the unknown-stage prompt and the shipped-stage flow. It says nothing about the stage the editor shows before any input. If that default stage broke or loaded different units, nothing would notice.

After the initial step, and before any typing, I'll query GameHost.Execute("units") and assert on two known placements: a team 3 unit 4999 at 4,5 and a team 0 unit 3002 at 3,1. One unit per side is enough to show that both teams are placed and positioned. Matching every unit would be brittle against formatting, so I'll rely on substring checks of the exact lines. I'll also extend the comment so it says the editor opens on its built-in test stage with three enemies and three allies. The rest of the flow stays as it is.